Many SYMbol result classes, such as ExportDependenciesReturned, carry a ReturnCode, but callers cannot read it through a common type. They need a cast or a per-class branch for each one. These classes should share one contract so callers can check the return code of any of them in a uniform way.

ExportDependenciesReturned holds a private ReturnCode field named returnCode next to its ExportDependency array. It implements XDRType, SYMbolAPIConstants, the Java Serializable interface and ISerializable, but nothing that says it has a return code. The same holds for ChannelDiagResultsReturned, EnvCardLogDataReturned, ParityScanResponse, MirrorVolumeCandidateList, RuntimeDiagResults and the other result classes. Generic handling code cannot get at the code without knowing the concrete type.

I am adding the ReturnCodeType interface from devmgr.versioned.symbol to each class's base list. I leave the IKVM Implements attribute alone, which probably keeps the Java-side interface list unchanged. A shared base class is not an option here, because these classes already derive from java.lang.Object. I still need to confirm that each class's existing accessor matches what ReturnCodeType requires. A test should cast several of these classes to ReturnCodeType and check that the code they report matches the decoded value.